Two parameter-screen behaviours need fixing and pinning down with tests. First, choosing the super-root option in the permission dialog and pressing OK grants super-root access whatever password is typed. A wrong password should leave the dialog open with its "禁止访问！" title and leave the device register alone. The right password should still work as before. Second, asking the parameter control to read all parameters for an empty group list fails instead of returning at once. It should end quietly.

Today the root check in the parameter control raises RootResultEvent(true) whenever root == 1 and never looks at Password. Once the check compares the typed text with the super-root password, the existing test no longer works: it only ticks radioButtonSuperRoot and clicks buttonRootOk without filling textBoxRoot. I'll wrap the dialog steps in a small action that takes the password. I'll call it first with "wrong" and assert that root stays visible, labelRootTitle still reads "禁止访问！", and register 6 still reads 0. Then I'll call it with RootSpace.WriteRoot.SuperRootString and expect the existing message box and the register to reach -1000. Reading that constant means turning it into an internal static field. The test project then probably needs access to that assembly's internals, which still needs a look. This is better than putting a second copy of the password literal in the test.

ReadAllParameter walks the groud array with num and rows. It indexes groud[num] without checking bounds. With an empty array, the first pass can call GetDataListEvent for a group that doesn't exist, and the rows >= groud[num] test throws at once. Bounding both the read branch and the advance step by num < groud.Length lets the loop fall through to whatever ends it. How it ends is still worth a look, so that an empty list really returns.

The test reaches the private method through reflection with an object argument and passes new int[0]. It pins down that the call returns without throwing, because an exception would surface from Invoke and fail the test.